A custom list box in solnevo.Forms misbehaves when the selected or target index falls outside its items. Examples are pressing End, Home or Down on an empty list, or tapping below the last row and then pressing Up. It should quietly do nothing instead of scrolling to a bogus position or failing. The tests should pin this down.

EnsureVisible(int index) compares the index with vs.Value and, when the index is below it, sets vs.Value to the index and calls Refresh. It never checks the index against items. On an empty list, keyboard navigation probably computes an index such as -1 or Count-1, which is -1. A mouse-down below the last row probably yields an index past the end, and a following Up then works from that. Either way the scrollbar gets pushed to an invalid value, or the scroll range check throws. I want the guard in EnsureVisible itself, returning early when the index is below 0 or at least items.Count. Clamping each caller would mean touching every key and mouse handler, and clamping inside would still scroll toward a row that isn't there.

The existing test already collects the rows drawn after Odswiez and asserts the list is empty. I'll extend it to send End, Home and Down to the empty list and assert that still nothing is drawn. Then I'll add two items, refresh, send a left click at y 150, which is probably below both rows, and press Up. That must not throw.